Screens built on the base form cannot read or write panel data in the tool database. Panel queries and saves always go to the regular business database, through either the browser client or the service layer. Some tool screens need the same panel query and save flow, with the same stored-procedure names on the panel, aimed at the tool database instead. The base form also needs to build against the updated library, where the data mode, data state and popup open-type values have new names. Existing screens should behave exactly as before.

Today the panel overload of ExecuteProcQuery sends the panel's SPQueryName to Browser.ExecuteProcQuery in client mode, or to ServiceBusiness.ExecuteProcQuery otherwise. The panel overload of ExecuteProcSave does the same with SPSaveName through the matching save calls. Nothing lets a caller choose the tool database. The service client already exposes ToolExecuteProcQuery and ToolExecuteProcSave with the same shape as the regular calls, so the server side is ready. Browser probably has matching tool methods, but I still need to check that.

I could add a parameter to both panel methods, or copy their bodies into tool versions. Copying would duplicate all the result handling, status messages and rebinding, and the two copies would drift apart. A new parameter would touch every existing call site. Instead I'll add a private ToolDatabase field, default false, and a ternary at the four points where the form calls Browser or ServiceBusiness. Two public wrappers set the flag, call the existing method, and clear the flag in a finally block. Callers get ToolExecuteProcQuery(queryType, panel, controls) and ToolExecuteProcSave(saveType, dtPara, panel). Everything else in the existing flow is shared.

The finally block matters. If the query or save throws, which both do when the result info is null, the flag must not stay true, or the next ordinary call would quietly hit the tool database. Nesting does not need special care: an inner wrapper resets the flag to false, but only after the outer call has already made its service call. This is UI-thread code, so I am not adding locking. The grid save and other paths do not read the flag, so tool routing covers panels only. That matches the need, but it should be stated.

The library enums have been renamed, and the container control already uses DataMode.Edit, DataState.UnChanged and DataState.Changed. In this form, DataState.Modified becomes Changed, DataState.Unchanged becomes UnChanged, DataMode.Client becomes Edit and DataMode.Server becomes View. OpenType.Modal in the two popup calls becomes OpenType.Popup, which is probably the matching value. I need to confirm what Popup means in Browser.PopupOpen. Each comparison keeps its direction. I am only changing names, not the conditions that decide whether a save is skipped or a grid column can be sorted. The grid's CellValueChanged handler now marks the grid Changed in Edit mode.

The designer section also wires Load to Form_Load. I need to confirm that a handler with that name and an EventHandler signature exists in the form, or the build will fail. I also need to check whether derived forms already attach their own load logic and would now run it twice.

Tests should pin several things. A call to ToolExecuteProcQuery reaches the service's tool query method, and a plain ExecuteProcQuery reaches the regular one, in both Browser mode and ServiceBusiness mode. ToolExecuteProcSave behaves the same way for saves. A tool call that throws leaves the next regular call going to the regular database. A panel whose DataState is not Changed still returns true from save without calling the service. A grid in Edit mode is not sortable, a grid in View mode sorts automatically, and editing a cell in Edit mode sets the grid's DataState to Changed.